The environment widget's refresh method is hard to read. The beauty branch holds its slider data in a local called levelSliderData2, and the loop that counts visible grid children keeps its tally in a bare num. Neither name says what it holds, so anyone changing how the grid cell size is chosen has to trace the code to work out what is counted. Please give these locals names that describe their contents. Behaviour and layout must not change at all.

In the refresh method of OrganizationEnvironmentWidget, when beautifulNeeded is non-null, the code activates Beauty, gets a LevelSliderData<int> from GetLevelSliderData and colours Beauty and BeautyCounter from its CurrentItemData. The local holding that data is called levelSliderData2, and the "2" carries no meaning. After the clean section, a loop walks the children of GridLayoutGroup's transform, counts those whose gameObject is activeSelf into num, and sets cellSize to Min when num > 1 and to Max otherwise. The existing comment already explains that rule, but the variable it relies on says nothing about itself.

I plan to rename levelSliderData2 to beautySliderData and num to activeCellCount. I considered a broader cleanup, such as pulling the counting loop into a helper or replacing the repeated casts, but that widens the review for little gain. The comment stresses that the count has to run after every SetActive call above, and moving the loop into a helper could make that ordering easier to break. The loop stays where it is, and so does the > 1 comparison. A grid with zero or one active child still gets Max, and two or more still gets Min.

Both locals are method-scoped, so nothing outside the method needs to change. I still need to check that neither new name shadows or collides with a field or another local in the same method. No test should change behaviour. If one exists, or is added, it should confirm that one active child yields Max, two yield Min, and the beauty colours still come from CurrentItemData.